When the iBatch trainer is set to run in its own thread, the training does not work the way it does on the normal path. It never builds the transition matrix M, and it does not record which neuron wins from one epoch to the next. So threaded iBatch training either fails or ends with an empty or stale M, while normal training fills it. Threaded iBatch training should finish, fit the data well, and leave M holding the epochs' transitions, just as normal training does. The application should stay open and usable afterwards.

In the iBatch trainer, trainWithOutDraw starts by resetting quantizatioError and then loops t from t_step up to the net's iter. Unlike train(), it never sets k to ns*ns and never allocates the k×k matrix M. In the per-epoch pass it calls getWinner and addFeature for each sample and then moves on to calculateXVoronoi. Nothing calls updateM for the winner. The threaded path probably goes through trainWithOutDraw. In that case M is either null or left over from an earlier train() run, and no transitions are ever written into it.

The fix has two parts. At the top of trainWithOutDraw I allocate k and M exactly the way train() does, with a short comment saying they match. In the sample loop I call updateM(win) right after addFeature, replacing the stray blank line there now. I could move the shared setup into a helper that train() also calls. I'm keeping the duplication small and explicit for now so I don't disturb train() itself. It still needs a check that train() sizes M with the same ns*ns, so the two paths really agree.

The existing threaded-training test presses toolStripButtonTrain and then polls vista.training for up to 20 seconds, sleeping and pumping events as it goes. The new test needs the same wait, so I'm pulling it out into a small Entrena(som, vista) helper and having both tests use it.

The new test opens the iBatch dialog through iBatchToolStripMenuItem with "5" and "10" and accepts it. It then switches on threadToolStripMenuItem and trains. It should pin down four things. Training finishes. The average quantization error drops below 0.1. M, read from som.SOMTrainer cast to IBatchSOMTrainer, has more entries equal to 1 than it has rows. The form is still visible. The check on M matters because building G probably already puts ones on the diagonal, and the diagonal alone gives exactly M.Length ones. Only recorded transitions can push the count past that, so the assertion cannot pass on initialization alone. The new test also needs the SOMComponets.NET.IBatch using.